Several test classes each carry their own copy of the helpers that create a child GameObject or a wired UIButton. Several also repeat the "drop the in-memory save, then read the key back" sequence to check what was persisted. The copies have drifted: argument order differs, and so do defaults and extras. Consolidate them into the shared test base so that scene setup and persisted-value checks read the same way everywhere.

In MenuHudTests, the local Button builds a child with a UIButton and sets scriptWithMethodToInvoke and methodToInvoke. Before setting them, it adds a "BotFundo" child. FriendCodeTests has the same helper with (name, parent) order. ResultsTests and GarageScene have near copies, and StageScene exposes its own public Child. The Escape-quit and input-config assertions call DropSaveFromMemory and then ValteRixPlayerPrefs.GetInt with ad-hoc defaults (0 and 1). GameTest already owns Child, so it is the natural home for a plain Button and a Saved(key) reader. Saved should default to -1, so a missing key can't pass by matching the default. I make Child and Button internal rather than protected. That way the non-derived scene builders (StageScene, GarageScene) can reach them through using static GameTest.

In MenuHudTests, the local Button keeps its BotFundo extra. It hides the base method with `new` and delegates to GameTest.Button, so the existing call sites stay as they are. The asserts become Saved("Unsaved") == 7 and Saved("InputConfig") == 2. ResultsTests still saves before reading, so its own Saved, which hides the base one, calls Save first. The tests themselves pin this down: each value must survive dropping the in-memory cache.